On the Manage screen's item list, tapping an item's set button does nothing. It should open the set popup for that item, listing the items that belong to the same set and the ability the set grants. Players need this to see which other pieces to collect and what the full set gives them.

Today ManageCharacterList listens for the character summon click, the equipment summon click and the close-character-info event, and it only routes into summon info. There is nothing on this screen that reacts when an item slot's set button fires its event. The popup UI probably already lives under the Manage camera hierarchy with its own SetItemList component, so the missing piece is wiring. I want a public setCamera field assigned in the scene and a listener for UI_OPEN_SET_POPUP, which likely has to be defined with the other event constants. The handler activates the camera and sets setItemId on the SetItemList found under it, using the "item" argument from the event.

The event is handled here, alongside the existing summon handlers, rather than having each slot find the popup itself. That keeps the slots unaware of the scene layout. One thing still needs a look: whether SetItemList rebuilds when setItemId changes or only in OnEnable. I assign the id after SetActive, so if it builds on enable it would see the old id. The item slot's setButton also has to dispatch the event with the "item" key. A test should click the Iron Sword's setButton, then check that the popup under setCamera lists both Iron Sword and Chain Mail and shows the set's ability text.